Several names are in use for the same fraction tolerance value. One example is `In16ths` for the sixteenths tolerance used by the stacking-rules dialog. The code should use one canonical name per tolerance (`Sixteen`, `SixtyFour`) so the duplicate names can be dropped. The dialog's rounding behaviour must not change.

When the unit-stacking change starts, this code builds a `StackingRules` dialog. It passes a `NumericDisplayParameters` whose tolerance comes from `CommonFunctions.GetTolerance(MeasurementTypesFractionTolerance.In16ths)`. Another stacking path expresses the same sixteenths tolerance as `Hexadecimal`, and elsewhere sixty-fourths appears as `Sixty4ths`, `_64` or `SixtyFourth`. Duplicate enum names compare equal, but they make searches and `ToString` output ambiguous. The common library is also dropping alias members from its other enums. Leaving this caller on an alias would probably stop it compiling once the alias goes, so I switch it to `Sixteen`. I keep the value rather than moving this site to sixty-fourths. One other stacking dialog uses sixty-fourths, but unifying the two is a behaviour change, not a rename.

Before relying on this, I still need to confirm in the enum that `In16ths` and `Sixteen` carry the same underlying value. If they do, `GetTolerance` returns the same result. A test should pin down that the tolerance handed to `StackingRules` on this path is still sixteenths. It should also show that the dialog displays and rounds dimensions exactly as before.